The LuxSci plugin compares template content modes against MultiPartMode names (HTML, Text, Both) that no longer match the shared enum, which now uses HTMLOnly, TextOnly and MultiPart. It must build against the current enum and pick the same send format as before.

Today the LuxSci code picks the format string from etOfferTemplate.ContentMode. It chooses "html" when the mode is HTML, or when it is Both and TextContent is null. It chooses "text" when the mode is Text, or when it is Both and HTMLContent is null. The comment above the check spells out that precedence. The shared MultiPartMode enum is being settled on HTMLOnly, TextOnly and MultiPart, and the other channel plugins (Marigold, ExactTarget and the rest) are being moved onto those names. So the old names here have to be renamed to match.

This is a rename only. HTML becomes HTMLOnly, Text becomes TextOnly and Both becomes MultiPart. The null checks and the order of the branches stay as they are, so a MultiPart template with both bodies null still resolves to "html", and the comment still holds. I want a test for each mode, including MultiPart with one or both bodies null, that checks the resulting format string. I should also search for any remaining uses of the old enum names in this plugin.